The implementation classes of the middle tier still live under the VallaLio.Impl namespace family, including Validation, PostProcessing, ActionClass and ExceptionClasses. The project wants that internal code identified as AC_MiddleTier.Impl instead. The public contract types under VallaLioPublic stay where they are. Every implementation file, including the pulse info class with its width and delay validators, needs to declare and refer to the new namespace consistently, so the assembly builds with one coherent internal namespace. Behaviour must not change: validation ranges, defaults and serialization logic stay exactly as they are.

The pulse info file declares itself in VallaLio.Impl. It spells out fully qualified names such as VallaLio.Impl.Validation.Validator<double>, PulseTimeValidator and ValidationSpec<double> for its width and delay validators. The constructor logic depends on identifier. One branch builds a delay validator with a range of 0 to 0.25, and the other uses 2.5e-9 to 0.25. The else branch also links prev to parent.PulseInfo[identifier - 1] when parent is not null. The width validator uses 5.0e-9 to 0.25. Every validator is also given 2.5e-9 as its second argument. None of that should move. Only the namespace qualifiers change.

The Validation namespace itself is being renamed to AC_MiddleTier.Impl.Validation in its own file. Once that happens, every fully qualified VallaLio.Impl.Validation reference here stops resolving. I could add a using directive and shorten the names, since other files already do that with using AC_MiddleTier.Impl.Validation. That would be a style change layered on a rename, though. Keeping the fully qualified form and swapping the prefix keeps each edit mechanical and easy to check. The namespace declaration changes to AC_MiddleTier.Impl to match the rest of the implementation files.

This is a cross-cutting rename. TrueBurstSetup, DifferentialAmPm, ObjectFactory, the channel collection and the power settings files all need the same treatment. Any file still declaring or referencing VallaLio.Impl probably breaks the build, so I still need to search the whole project for leftovers, including ones that appear only in strings. I also need to look at anything that records type names. DifferentialAmPm is ISerializable, and SoapFormatter and BinaryFormatter appear in related files. Serialized data containing full type names under the old namespace may no longer deserialize without a binder, and that needs checking. The VallaLioPublic usings are not part of the rename and remain as they are.

For tests, the main guarantee is that everything compiles. Beyond that, a test should confirm the validator limits are unchanged. The delay on the branch that allows 0 accepts 0, while the delay on the other branch rejects values below 2.5e-9. Width rejects values below 5.0e-9, and 0.25 is the upper bound everywhere. A serialization round-trip of the affected objects would also catch namespace-dependent breakage.